Two small display glitches in the sub-form screens need fixing. In the new-customer announcement, the walking customers cycle their frames using the wrong animation's frame count, so the right-facing walk can stutter or reach bad frames. In the list with the "合計" line, the "<0>種類" total is always one lower than the real count when no character is selected. Both should show correct values.

In the TYPE_NEW_CUSTOMER branch with arg1_ equal to 1, each customer is drawn with AppData.RESBODY_WALK_R, but the frame index is loopCounter_ modulo the frame count of seb[AppData.RESBODY_WALK_D]. If the two animations have different lengths, the index either skips frames or goes past the end of the right-walk sequence. The fix is to take GetMaxFrame() from the same RESBODY_WALK_R entry that is drawn. I will not hard-code a frame count, because the sprite data is the thing that defines it.

The "合計" row prints LT("<0>種類", list1_.Length-1). The minus one is probably there because an extra entry sits at the front of list1_ when a character (chara_) is involved. That entry does not count as a kind. When chara_ is null there is probably no such entry, so subtracting one undercounts. I will make the subtraction depend on chara_ != null rather than always subtracting. I still need to check the place that builds list1_ for this screen, and the sort right after it, to confirm the extra entry is added only in that case, because other code in this form is changing at the same time. A test should cover the total with and without chara_ set, including an empty list. It should also check that the right-walking customers cycle through exactly the RESBODY_WALK_R frames.